Several test classes each keep their own identical copy of the helper that runs test actions while capturing receipt print output. The copies can drift apart, and a new test class would have to copy it once more. One shared helper should serve all of them, with no change to what each test asserts.

In FeeTests and LeaseTests, a private Shared Printed method sets PrintDoc.Output to a StringWriter and runs Act with the given lines. In a Finally block it puts Console.Out back, then returns the captured text. ReportTests has the same body, but its method returns the output split into non-empty lines. The duplication exists because no common home held the helper. The TestProject module already holds the shared Act-style helpers that return dialogs, so I am moving Printed there as a public function and deleting the copies in FeeTests and LeaseTests. Their unqualified calls to Printed should then resolve to the module function.

ReportTests keeps its own Printed, because callers there expect a string array. Its body shrinks to calling TestProject.Printed and splitting on Environment.NewLine. The call has to be qualified, because the class's own method would otherwise shadow the module function. The Finally reset to Console.Out must stay, so that a failing Act does not leave output redirected for later tests. The existing print assertions should pass unchanged. That confirms the captured text is the same.